Nothing checks that putting on a coat from the package raises the role's fashion and makes the fashion stars effect appear. We want a lobby-scene test for this path: buy a coat from the shop, open the package, see the coat listed, click it, and expect the fashion stars window to be active.

The room tests drive the lobby through the harness. They click registered buttons and poll the scene with Frames until a condition holds. No test yet covers the fashion rise. The new test enters the lobby, buys item 10700001 through CShopManager, opens the package from wnd_Main/btn_package, and waits until the first list cell's name label reads "Blue Coat". It then clicks that cell and waits for wnd_FashionStars to become active. FashionStarsManager keeps a static s_instance. That field is not public, so I reset it through reflection, so that state left from an earlier test in the same process does not leak in. I use null-conditional lookups so that a window or cell not yet spawned counts as "not yet" and does not throw.

For this to pass, the scene setup probably has to register the package, shop item and fashion stars prefabs and their buttons. The PlayMode prefab also gains its BTList buttons. Those registrations and the coat's data still need checking in the other files. The test pins down that wearing the coat triggers the stars window, and that the first cell holds the coat.